The width list goes stale when the depth changes. It is rebuilt only when the height changes, so after picking a new depth the widths on offer can belong to the old one, and the specification can come out wrong. Choosing a module or unit count also does nothing to the sizes. The user still has to find a depth, height and width that fit, and can pick ones that do not. A count should fill in the smallest enclosure that takes it and lock the three sizes. "другое" should unlock them again for a free choice.

Today ComboBox1_SelectedIndexChanged builds the width list in ComboBox2 from the type, the door, the depth in ComboBox4 and the height in ComboBox1. It first clears the widths and then adds whichever matching blocks apply. It is wired only to ComboBox1, so a later change of depth leaves ComboBox2 holding widths computed for the previous depth. For the standard single-leaf type at height 500, depth 200 gives 300, 400, 500 and 600. Depth 150 should leave only 300, but the old four stay until the height is touched again. The count list ComboBox3 has no handler here at all, so choosing a count has no effect on the sizes.

For the stale widths, the simplest fix is to have the same handler also handle ComboBox4.SelectedIndexChanged. The handler already reads all four inputs and clears before adding. I don't want a separate depth handler that duplicates the width table. The clearing also means a width that no longer fits drops out, and the width text ends up empty.

For the counts, I add a ComboBox3 handler that maps each count to a depth, height and width through a small SetSizes helper, which also disables the three lists. "другое" re-enables them. Order matters in SetSizes. Setting ComboBox4's text now fires the width rebuild, and setting ComboBox1 fires it again. Each rebuild clears ComboBox2, so depth goes first, then height, and width last. Some counts share sizes: 3U and 6U are the same, and so are 12U and 15U. That is fine as data. If a list does not contain the requested value for the current type, setting its text probably does not select anything, which still needs a look for each type and count pair. Whether switching the type re-enables the locked lists depends on the type handler, and I need to confirm that it does.

The post-mounting article d is computed in the ComboBox5 handler from the width, but only when the mounting choice changes. Now that widths get cleared and set programmatically, that handler should also respond to ComboBox2.SelectedIndexChanged. Its comment should then say the width change recomputes d rather than that it does not.

Tests should pin down several things. For the standard type at 200/500, changing the depth to 150 should narrow the widths to just "300" with an empty width text. Picking "48 (3x16)" on the modular type should give 200, 500 and 400, lock all three lists, and produce the expected specification lines. "другое" should unlock the lists. Switching the type after "9U" should leave them enabled. Changing the width after choosing "к столбам" should update the post-mounting article.